The Schedule D directors section does not work against the stored data. The director grid stays empty, deleting a selected director does nothing useful, and the rest of the screen has the same problem wherever it touches the directors table: the "Enter Director Information" check and the clearing of child rows when the screen is deleted. The directors are kept in sc_ccorp_schD_dir, keyed by sc_ccorp_schD_dirID. The grid should list the stored directors with their IDs, and delete should remove the right row. Files that import namespaces which no longer resolve should build cleanly.

ReloadSchDSummary clears dgvSCSchDir and fills it from a query on sc_scorp_schD_dir. It selects the ID, name and title, and puts the ID in the last cell so that the edit and delete handlers can read it back from the ScSchDirID column. The delete handler runs only when BraneNo.gblnWarningConfirmInd is set after the confirmation dialog. It then deletes from the same table by the ID in the first selected row. The directors actually live in sc_ccorp_schD_dir, with the key column sc_ccorp_schD_dirID, so both paths point at the wrong table. The directors table is the only one with this naming. The sibling tables sc_scorp_schDEG and sc_scorp_schF keep the scorp prefix, so I will not do a blanket rename of the prefix.

Changing only the FROM clause is not enough. The loop reads the ID back from the DataTable by column name, so the indexer has to use sc_ccorp_schD_dirID as well, or every reload fails on a missing column. The delete statement needs both the table and the key renamed. The grid column ScSchDirID keeps its name, so the handlers that read it need no change. The same table name also appears in the validation routine, which counts director rows and marks cmdSchDAdd with "Enter Director Information", and in the screen-level delete that clears the child tables. Those spots must match, or validation will report no directors even after the user adds some. The director add/edit dialog probably writes to this table too, and I still need to check it.

This file, and several others, import NorsaVo.ZentaNex.ZendaTro and NorsaVo.ZentaNex.DalvaRix. Here I replace them with NorsaVo.ZentaNex.DordeTo, which is probably where the types this file uses now live, and elsewhere I drop the stale imports. A test should add a director, reload the grid, and confirm the row appears with its ID in the last cell. It should then delete that row and confirm it is gone. It should also check that the validation message clears once at least one director exists.